Under Mono, the add computers dialog scales itself for its font and then scales its child controls a second time. This can push the confirm button outside the visible dialog, where a user cannot click it. The dialog should keep its designed layout, and the tests should only press buttons a real user could reach.

Today ChooseComputers waits until all_computers_list has at least three rows. It ticks the named computers through all_computers_CellMouseUp and then calls the button's handler directly. Because it invokes the handler by name, the test passes even when the button is drawn off the dialog, so it never catches the Mono double-scaling problem. I fix the layout by setting the form's ClientSize to its designed size before ShowDialog, which makes it lay itself out again. I also make the test check reachability. It finds the control by stripping "_Click" from the handler name, which assumes handlers follow that naming. It converts the control's bounds to screen coordinates and back into the form's client coordinates, and checks that ClientRectangle fully contains them.

If the button lies inside, the test clicks it. Otherwise the test closes the form, as a stuck user would. With the fix, the test should pin that the dialog's result is acted on. Without it, the dialog closes and nothing gets added, so later assertions fail.